In the headless host, a reign that ends in death cannot carry on into the next reign. The scene it builds does not set up everything that the between-reigns screens and the deed selection need. So a run cannot pass from a death, through the summary screens and the start selection, into a fresh reign's first question. We want that whole path to work under test, so the headless harness can play more than a single reign.

The scene builder already creates the UI objects, including "UI/ObjectiveSelection" and "UI/InterReign", and fills in serialized fields by reflection with Set. For the objective selection, though, it leaves m_ObjectiveViews and the per-count target lists empty. The view probably indexes three cards and places them at one, two or three target transforms, so walking into StartSelection would fail or show nothing to accept. The InterReignSummaryView, RunReview and ObjectiveUnlocks components each expect a continue prompt in m_ContinueNubbin. One already exists on the inter-reign object, so I read it with Get and hand the same instance to all three rather than making three prompts. Only one is ever shown at a time, and a test clicking "continue" should find a single target. Each card is a RerollableObjectiveView whose _selectButton needs a UIComponent. I give each target list exactly as many transforms as its name says: one, two and three.

Other pieces move at the same time. The context sizes its combat arrays by the BearerType member count rather than a fixed number, so appended members stay in range. The session seeds Random and sends application focus so a run is repeatable. A test should set the human header to -50 and answer into the death node, whose bearer is end. It should then continue through InterReign to StartSelection, click m_AcceptButton, and land in Narrative on the new node's question. It should also check that the human header is back to 50.